A few helpers in the GalnoNix code are cluttered in ways that make them harder to read than they need to be. There is a throwaway local used for one comparison, array sizes written as `checked(n - 1 + 1)` instead of just `n`, and a temporary string created only to be returned. Tidy these spots so the intent reads directly, with no change in behaviour.

The Byte branch of the value conversion copies `Convert.ToByte(Value)` into a local and then only compares it with zero before returning `DBNull.Value`. `ParseFilterString` and `ParseSortString` size `parsedArray` with `checked(filters.Length - 1 + 1)` and `checked(sorts.Length - 1 + 1)`. These are just the lengths written as "upper bound plus one", and `Split` always returns at least one element, so the arithmetic can never overflow. The catch block in the later method puts `""` in `result` and returns it after `ClearProjectError`. I'll inline the byte comparison, size the arrays as `filters.Length` and `sorts.Length`, and return `""` directly. This is a purely mechanical cleanup. I'm leaving the `Information.UBound` loops, the `Operators.CompareString` type check and the `ProjectData` calls as they are, so the change stays narrow.

Since nothing about the results should change, a test should pin down current behaviour. A zero byte still maps to `DBNull.Value`. Parsing a filter or sort string with one separator-free entry, and with several entries, gives a first dimension equal to the number of pieces and a second dimension of 2. The exception path still returns an empty string.